In GetClientSecret, the local variable holding the result of Assembly.GetEntryAssembly() is called thisAssembly. That name suggests it is the library's own assembly, which misleads readers about where the embedded client secret is looked up. Rename it so its meaning is clear, with no change in behavior.

GetClientSecret calls Assembly.GetEntryAssembly() and keeps the result in a local named thisAssembly. If that is null, it returns null. Otherwise it searches the manifest resource names for the first one containing clientSecretName. If one is found, it opens that resource stream and returns GoogleClientSecrets.FromStream(stream).Secrets. The catch is that the entry assembly is the host application, not the CloudLibrary assembly where this code lives. "thisAssembly" invites the reader to assume the secret is embedded in the library, when it actually has to be embedded by the consuming app.

I'm renaming the local to entryAssembly and updating its three uses: the null check, the GetManifestResourceNames call and the GetManifestResourceStream call. I'm deliberately not switching to Assembly.GetExecutingAssembly(). That would change where secrets are looked up and break callers who embed their own secrets. The null return, the Contains matching and the stream handling all stay as they are. Because it is a local rename, no other code is affected, and existing behavior tests should pass unchanged.